The app's config has no place for the daily goals and login bonus settings. Nothing can say which features the game has, whether the lobby's bonus button opens the login bonus popup or the bonus wheel, what the bonus pays and how often, or what link and texts the invitations carry. These should be read from the config data file so each game can set them.

Today ApplicationConfig holds the game names, starting credits, keys and store settings. The new bonus code reads App.Config.bonusAmount and bonusPeriodHours, and the popup tests set App.Config.bonusCollectType to pick the bonus wheel. So the config needs these fields. I'm adding a features list, the bonus type, amount and period, and the recommender URL with the Twitter, SMS and email invitation texts. I'm keeping them as plain public fields, like the existing ones, so the JSON loading probably fills them the same way.

The choice between login popup and bonus wheel becomes a nested BonusCollectType enum, not a string, so callers compare values and not text. I'm marking it with JsonStringEnumConverter so the data file can say "Login" or "BonusWheel" by name. The goals loader registers that converter for its own enum too. If bonusCollectType is missing it defaults to Login, the first value. I still need to check that the config data file gets the new keys. A test should load a config with "BonusWheel" and a bonus period and check both come through.